The TR and EN language buttons change nothing today. Users want the form to open in Turkish and switch every caption and message box between Turkish and English. The tests can only tell whether a message box appeared, so they cannot confirm that the shown text follows the selected language.

The shared test harness has ShowsMessage. It runs an action, closes any open form whose type name contains "MessageBox", and returns a bool. That is enough to check that validation fails, but the new language behaviour needs the message text itself. An example is " you must select a com port" after pressing EN, and its Turkish form after pressing TR. So I am replacing ShowsMessage with MessageShownBy, which returns the text, or null when no box appears. The text is read through reflection from the msgbox_text field that Mono's MessageBoxForm keeps. That ties the harness to Mono, and I note that in a comment.

Because the old helper is gone, every caller in this file has to switch from Assert.IsTrue to Assert.IsNotNull. That covers the loop over bad textbox values and the write attempt after unchecking contact 1. Their meaning stays the same: some box appeared. Callers in the other test files need the same change. The new test pins down the exact caption and message strings for each language.